In the arrangement panel (fcPInpt), take an item code that the slip panel refuses because it has no routing row (#31507). If the user types that code and then clicks into another box such as the quantity box, the refusal happens twice. Pressing Tab once refuses it only once. Under Mono, the box the user clicked also keeps the refused box as its active control. One click away from a refused value should be refused once, exactly as one Tab is, and the focus should stay in the refused box. This would match .NET behaviour and stop the repeated refusal messages.

Under Mono, a click into a panel text box now selects twice. Mono's TextBox selects itself when it gets the mouse-down, and Mono's Control then selects it again. Each select validates the box being left. So a code that the CODE box's Validating refuses is refused twice for one click, while a Tab gives one refusal. After the refusals, the container's ActiveControl can still point at the refused box even though the clicked box was the one activated. Under .NET the container takes the box first, and if validation cancels, the click goes no further.

I plan to fix this in the text box class, the one that already hooks KeyPress, by overriding WndProc for WM_LBUTTONDOWN (0x0201). The override runs only under Mono, which I detect with Type.GetType("Mono.Runtime"). It also needs the box's parent to be an EditDbControl that itself has a parent. When those hold, I get the container from that parent through GetContainerControl. If the container's ActiveControl is not the box, I set it to the box. If setting it fails because validation of the old box cancelled, I return and swallow the message. Otherwise base.WndProc runs as normal. Once the container has moved, Mono's own selects find the box already active and should not validate again. I prefer this to debouncing inside the Validating handlers. Those handlers are per-field business logic, and the duplication comes from how the click is delivered, not from the checks. Setting ActiveControl first also gives the .NET order, in which the container decides.

Some cases must not change. Other messages pass straight through. A click into a box that is already active does nothing new. A box with no EditDbControl parent, or one whose EditDbControl has no parent, behaves as before. On .NET the condition gives no container, so nothing changes there.

The test builds the situation from data. It adds an XHEAD and XITEM row for RM03 and deletes any XSEIK rows for RM03, so there is no routing. It opens AllocationPanel for fcPInpt, adds a row, and fills PORDER and BUMO. It counts cancelled Validating events on CODE, types RM03, and sends a left button down to the KVOL box through the protected WndProc using reflection, so it reaches the box the way Mono delivers a click. It then asserts exactly one refusal. Cleanup removes the inserted rows and logs the client manager out, following the pattern of the earlier test in the file.